The key-binding tests cover only the input manager on its own. Nothing checks that a player can rebind a key from the workshop's key-binding grid, or that the new binding survives a restart. Add coverage for that path: rebind Jump from space to j in the workshop, then confirm the change persists.

The existing KeyBindingTests work on the input layer directly and stop at checking the bytes of inputManager.txt. The workshop is where players actually rebind keys. There, workshop_controler fills player_keybind_grid with rows built from keybind_item, and each row has a KeyboardKey button whose label shows the current key. I want one test that goes through that UI instead of calling eInput directly. It builds the persistant object and the workshop camera through the shared ToolsScene helpers (Persistant, Workshop), steps once so the grid is populated, and finds the Jump row. It checks that the row's label reads "space", sends OnClick to the KeyboardKey button, and holds "j" for half a second.

The test should pin down two things. First, the row's label changes to "j". Second, after Engine.Reset a freshly built persistant with a new eInput reads "j" as buttons[JUMP].keyboard_key, so the binding must be written to disk and not just held in memory. I'm putting this in its own class because it depends on the full workshop scene.